When I look up bowler achievement attributes for SecondPlusAwardOfSeason and the achievement's person was not in the batch given to PrepareFor, the lookup throws KeyNotFoundException. It should instead return no mail-to values, so that one missing person does not break attribute lookup.

In AttributeLookupBowlerAchievementService, the secondplusawardofseason branch only runs when bowlerAchievement.PersonId > 0. It reads the person with the _people indexer. A comment already says the indexer throws KeyNotFoundException when the person was not in the batch passed to PrepareFor. The code right after it checks `person != null` and skips building names, which is probably meant to be the "no person" path. Because the indexer throws first, that check can never matter.

I'll switch to TryGetValue. On a miss it leaves person null, so control falls into the null check that is already there. I don't need a separate ContainsKey call, and I don't want a try/catch just to make up for a lookup that throws. I'll also reword the comment so it states the new behavior. For the test I'll mock IPersonService.Get to return an empty list and give IAwardService an empty set of ring design tops. Then I call PrepareFor with a BowlerAchievement whose PersonId is 8 and assert that GetBowlerAchievementLookUpAttributes for SecondPlusAwardOfSeason returns an empty collection.